The progress-ratio calculations in GameManager cast both operands to float before dividing. This shows up in the main goal bar, the per-customer money bars and the small per-shop fill bars. Once one side is a float the second cast does nothing, so these lines are noisier than they need to be and hard to scan next to the surrounding arithmetic. I want the expressions tidied so each ratio reads plainly. Every bar value and percentage label must come out exactly as it does now, and nothing about gameplay or the UI should change.

Today several places compute a UI bar fraction from two integer-looking values. progressBar.Value is set from goal and maxGoal in the all-empty bonus branch, after a shop sale and after an ad payout. customersPB[i].Value is set from cD.curMoney and cD.startMoney. smallProgressBar[i].Value is set from filledShops[i] and a capacity read from MainConstants.shops. Each one casts both operands, for example (float)goal/(float)maxGoal, and the shop bar also wraps the array lookup in an extra pair of parentheses.

In C#, dividing a float by an int promotes the int to float, so casting the left operand alone is enough to avoid integer division. The right-hand cast is redundant. I'm removing only that cast and keeping the left one. Removing both casts instead would be wrong if these are ints, because integer division would truncate every partial value to 0. I think they are ints, given the explicit casts and how they are used, but I'll confirm the declarations. If any of them is actually a float already, the single remaining cast is still harmless. I'm not touching anything else in these blocks. The goal and cash increments, the Mathf.Max clamp on curMoney and the percentage text built from (int)(progressBar.Value*100) all stay the same.

The result is numerically the same. int-to-float conversion happens either way, implicitly or explicitly, so large values round identically. Zero denominators behave as before, giving infinity or NaN through float division. In particular, if startMoney or the shop capacity from MainConstants can be 0, that existing behaviour is unchanged and this cleanup doesn't address it. For the shop bar, dropping the parentheses around the MainConstants.shops index expression doesn't change precedence, because the indexer binds tighter than the division.

Nothing outside these assignments needs to change. A test should check that the goal bar, customer bars and small shop bars give the same values as before for representative inputs. It should cover partial fractions such as goal below maxGoal, which must not round down to 0, and a full fraction of 1. The goalPercentText string should match before and after.